On Mono, the auto-fill key words (and similar settings such as the font) come back blank on the next run. This happens whenever a setting is still at its default value when it is saved. The editor tests did not catch it. The auto-fill configuration test only checked that a settings file appeared and that "door" occurred somewhere in it. It never checked that the key words survive a save and load, or that they reach the editor's configuration. The tests should pin this round trip down. A few neighbouring tests in the same file should also exercise what they claim to.

The auto-fill configuration test opens ConfigureAutoFillDataForm, saves settings to a file, loads them back, and opens the definitions analysis. Its checks are weak. Right after saving, it only asserts that the file exists. After the session ends, it asserts that the file text contains "door". That passes as long as the word is anywhere in the file. It says nothing about whether the key words are stored as separate entries, or whether loading puts them back in the dialog. The store problem the settings override addresses is probably real: Mono writes a setting still at its default as empty, which reads back as a blank string. So the round trip is the behaviour worth testing, not the file's existence.

I want the test to drive the key words itself. It should get TtypeKeyWordsTextBox from the dialog through EditorSession.Get and set it to "door" and "drawer" on separate lines. After saving, it should assert that the file holds exactly the TtypeKeyWords element with one Text entry per word, in order. Then it should clear the text box, load, and assert the two lines reappear. Clearing first matters, because otherwise a load that did nothing would still pass. After the menu command returns, I also check that the editor's _autoFillConfigurationData holds TtypeKeyWords as the array of "door" and "drawer". That proves the OK path carries the words into the configuration and does not just leave them in the dialog. The old file check after the session then adds nothing, so it goes.

A separate fix in the settings class makes Save write every value explicitly. That covers what a user sees between runs. The test here covers the dialog's own save and load file and the in-memory configuration. Whether the application settings themselves read back correctly after a restart probably needs its own look. That is hard to reach from an editor session test.

The unpriced-units test has a similar gap. It finds the CheckedListBox with an odd Controls.Find("") lookup and a fallback. Then it returns OK without checking anything, so "create pricing records" runs over an empty selection. I'll fetch the dialog's _checkedListBox field directly and check every item before confirming. That way the test actually creates records. If the list is empty, the loop does nothing, which is no worse than before.

Finally, the door arrangement and appliance assertions use Assert.Contains on the SelectedItemsDefinitionsTextBox text. I'll switch these to Assert.True with the text box content as the message, so a failure prints everything the text box holds. The two appliance checks read the text once and test "appl +Sink" and "One And Half" together. What the tests pin down stays the same: those substrings must appear after UpdateSelectedButton.